Frame payload extraction uses a bare 18 for the frame overhead. This appears in the 0x76 version-reply branch and in the 0x05 audio-data branch, where the literal is repeated in the array size, the copy length and the length passed to DyVdvrAPI.play. If the protocol framing ever changes, these sites can drift apart. The overhead should be defined once and shared, and behaviour should not change.

Today each branch computes the payload length as the frame length minus 18. It copies from offset 16 of the frame into a new buffer. In the 0x76 case it decodes that buffer as an ASCII version string and strips the nulls. In the 0x05 case it hands the buffer and its length to DyVdvrAPI.play. The 18 is presumably the 16-byte header plus two trailing bytes, but nothing in these lines says so. It is also repeated three times in the audio path. Editing one occurrence and missing another would produce a copy length that no longer matches the buffer.

I'd rather refer to a shared constant, ByteBase.FrameOverhead, than declare a local one in this file, because other parsers probably use the same framing. I still need to make sure ByteBase actually defines FrameOverhead with the value 18, and I should look for other occurrences of "- 18" that belong with these. I'm leaving the offset of 16 as it is. A test should feed a frame through both branches and confirm that the extracted version string and the audio byte count are unchanged. It should also keep the existing behaviour for lengths below the overhead, which currently fail when the array is allocated.